The dimension update code builds its "Id" parameter with a redundant conversion on the dimension identifier. As part of a wider readability cleanup in this data tier, the noise should go, with no change in how the row is targeted or the update behaves.

When the dimension row is updated, the update statement is formed against ETables.eTableDim, and a "Id" equality condition is added. The value for it comes from a DBParameter declared as DbType.Int32 and built from dimID wrapped in an explicit (int) cast. That cast looks like leftover noise, the same kind of clutter the neighbouring files are losing through clearer variable names and dropped temporaries. I'll check that dimID is declared as int in this method's signature. If so, the cast changes nothing and passing dimID directly reads more cleanly.

The main edge case is the declared type. If dimID turned out to be a long or a boxed object, the cast would be doing real narrowing or unboxing, and dropping it would change what DBParameter receives. In that case I'd keep the cast. Nothing else needs to change alongside this. A test should confirm that the update still hits the row with the matching Id and that the parameter still carries an Int32.